When the player misses with the sticker gun while looking at empty space, such as the sky or beyond 500 units, the missed sticker flies to a meaningless spot instead of somewhere sensible. When nothing is hit, it should fly toward the picked product and then fall.

Right now the miss path calls Physics.Raycast from the main camera forward, up to 500 units, and ignores the result. If the ray hits nothing, hit is left as a default RaycastHit. Its point is then probably the zero vector, so the flying sticker heads to the world origin. That looks like a glitch whenever the player aims at nothing.

I'll use the boolean that Raycast returns. When it is false, I set hit.point to _product.transform.position, and the code after it uses that point as the target. I could have dropped the default onto a fixed point along the camera's forward direction. I prefer the product because it gives the miss a visible anchor in the scene.

I should check that _product is always assigned at this point in a miss. If it can be null, this would throw. Only hit.point is filled in, so I also need to check that nothing further down reads other fields of hit, such as collider or normal. A test should aim the camera at empty space and confirm the sticker ends up near the product rather than at the origin.